When the edit-directive screen opens for an existing item, the pickers for the executing unit and the executing person sometimes come up empty, even though the item has values for them. It depends on timing: if either lookup list finishes loading after the item's details are applied, that picker loses its selection. The screen should reliably show the item's current unit and person every time, so users don't silently save an edit with those fields blank or have to re-pick them.

Right now the constructor of Menu_SuaChiDaoViewModel starts GetDanhSachDonViThucHien and GetDanhSachNguoiThucHien as async void calls. Nothing can await them. The init path fetches the item with Get_ChiDaoDetail and then sets NoiDung and the selected items. Those two lists can finish in either order, before or after that point. When a list fills after its picker's selection is set, the picker clears the selection, and that is the intermittent blank.

The fix is to make both loaders return Task instead of being async void. The constructor then keeps Task.WhenAll of the two in a _dmLoaded field, and init awaits _dmLoaded before it touches the selected items. I'm awaiting after the detail fetch, so the network call for the item still overlaps with the list loads, and only the assignment waits. I considered two other options. One is re-applying the selection from each loader's completion, but that scatters the state across three places. The other is loading the lists inside init, but then they no longer start early in the constructor. The await also falls within the ShowLoading/HideLoading span, so the spinner covers the extra wait.

Edge cases: both loaders catch their own exceptions (with Debugger.Break), so _dmLoaded should complete rather than fault, and a failed list just leaves an empty picker. If a loader ever rethrows, the await in init would throw, and that probably needs a look in the surrounding try. Changing the return type means any other caller of these public methods should be checked. A test should delay each list independently and assert that both selections survive whichever order they finish in.